When the catalogue update runs on downloaded devices, a device that already has a stored but empty value for a property (for example an empty rating) ends up with two rows for that property: the old empty one and a new one holding the catalogue value. Reading the device's properties then shows duplicates and may pick up the empty value. The empty row should instead receive the catalogue value, so each property appears once. Non-empty stored values must still never be overwritten, and properties the device lacks should still be added from the catalogue.

In the devices helper, after loading the catalogue properties for a device's brand and reference, the code keeps only the catalogue entries whose code does not match anything in `propertiesGroup`. Going by the comment, that group probably holds only the device's non-empty values, so a stored empty row does not block the catalogue value. Every surviving entry becomes a new `DevicePropertyValue` with no id, and the whole list goes to `InsertAll`. For a code that already had an empty row, this creates a second row next to it instead of filling the first.

I can fix this without touching the filter. `devicePropertiesGroup.Value` holds all of the device's stored rows, including the empty ones. When I build each value to save, I look up the stored row with the same `PropertyDefCode` and carry over its `Id`, or leave it at 0 when there is none. Then I split the list: rows with an id go to `UpdateAll` and the rest go to `InsertAll`. I could delete the empty rows first and insert fresh ones, but updating in place keeps each row's id stable and avoids an extra pass. Non-empty values are still kept out by the existing filter, so nothing real gets overwritten. If a device somehow has more than one row for a code, I take the first, which is a reasonable default. I also need to check that `UpdateAll` on the property values service accepts a list the same way `InsertAll` does. The comment should now say that an empty stored row takes the catalogue value.

The test sets up a CB device type whose property codes include MARQUE, REF, RATING and RANGE. It writes a catalogue database under the store's Catalog folder with four entries for reference CX100, and stores MARQUE and REF values plus an empty RATING for device 5. After running `UpdateCatalogProperties`, device 5 must have exactly four rows: MARQUE=VOLTA, RANGE=CX, RATING=100 and REF=CX100. Checking the full sorted list catches a leftover empty RATING row as well as any duplicate, and it confirms that RANGE was added while RATING now holds the catalogue value.